When EXTF CSV files are converted without account mapping, the exported header always reports the mandate's new impersonal account length in field 13, even though the accounts were not remapped. The file then claims a length that does not match its contents. In addition, the export file name is built only from the DATEV file type and a timestamp, so two input batches of the same category converted in the same second overwrite each other. The export should keep the account length that actually applies, and every input file should produce its own export file.

Today the header that gets written reuses most fields from the checked header, which takes in the corrections made in CheckAndMapFileContents. Field 13 is the exception. It is filled directly from NewImpersonalAccountsLength in the mandate settings, no matter whether mapping is on. With mapping off, that value can be unrelated to the data, so the output announces an account length that the rows do not have. The fix is to take field 13 from the checked header as well, like fields 14–17. From what the comment says, the header correction in CheckAndMapFileContents already puts the new length into that field once mapping happens, so the old length passes through when no mapping is done. I still need to confirm that the field is really rewritten in the mapping branch. If it is not, the mapped case would start reporting the old length.

The file name is the second problem. It is "EXTF_" plus the DatevFileName with "/" turned into "_", then a yyyyMMdd-HH_mm_ss timestamp and ".csv". The StreamWriter is opened with append set to False. Two input files of the same category that are processed within the same second therefore map to the same path, and the second silently replaces the first. I could add milliseconds or a counter. Putting in Path.GetFileName(FileName) is better, because it makes each name unique per input file and also lets a user trace an export back to its source. The result is names like EXTF_Stapel.csv_Buchungsstapel_…csv. The embedded ".csv" looks odd, but it keeps the name unambiguous. One input file name converted twice in the same second would still collide, but that case is not the batch scenario. I'll update the comment above ExportFile to match.

The existing tests look for exports with glob patterns such as "EXTF_Buchungsstapel_*.csv" and "EXTF_Debitoren*.csv", and those need the input file name added. The MailingMapper test already expects a name like EXTF_DE00001_Buchungsstapel, so the two naming schemes line up.

A new test should convert two EXTF batches of the same category with mapping off, in one call, so they likely share a timestamp. It should check that each one produces its own export file, that header field 13 stays "4", and that each data row keeps its original account. The mapped test should keep asserting "6" in field 13, which shows the corrected value still arrives through the checked header.